The solution-package helpers that read a package's bytes or manifest (GetManifestFromFile, GetSolutionItems, GetModuleKey, GetSolutionPackFromManifest) can only be called in static form, so callers nest them, for example wrapping one call inside another to get from package bytes to the solution pack. I want them usable fluently on the byte array or XDocument itself, matching the XIF attribute parsers, while existing static calls keep compiling and behaving the same.

Today these methods take a byte[] or an XDocument as an ordinary first parameter: GetManifestFromFile opens a MemoryStream and a ZipInputStream and looks for the first entry with the exact manifest name, GetSolutionItems lazily iterates the zip entries, GetModuleKey tries an OML header and then XIF, and GetSolutionPackFromManifest wraps the document root in an OSP_Schema3. Nothing about their behaviour is wrong; only the calling style is awkward. Making the first parameter a `this` receiver lets package code read as a chain such as bytes.GetManifestFromFile().GetSolutionPackFromManifest(). Static calls still resolve, so no caller has to change, and this is cheaper than adding wrapper methods that would duplicate every signature.

I need to confirm the containing class is a static, non-nested, non-generic class, because otherwise the compiler rejects extension methods. Extensions on byte[] will appear on every byte array wherever this namespace is imported, so I should check that no other imported static class defines a byte[] extension with the same name, which would make calls ambiguous. A null receiver no longer looks like a static call but still reaches the method: new MemoryStream(null) throws ArgumentNullException, and for the lazy GetSolutionItems that only happens once enumeration starts. Tests should check that the static and extension forms give the same results, and that the chained form gets from package bytes to the same solution pack.